The file check in AWValidFileCheck copies each source to a new file in the system temp folder to prove the source can be opened and read in full. Those copies are never removed, so every run leaves one stray file per checked source. On a busy system the temp folder keeps growing. The check should leave nothing behind, whether the copy succeeds or fails, and the tests should confirm that it does.

Today the engine calls Path.GetTempFileName for each source and then File.Copy into it. The surrounding comment says the copy is not used afterwards, yet nothing deletes it. GetTempFileName creates the file before the copy starts. So even when the copy throws, because the source is locked or unreadable, an empty temp file is left in place. I will wrap the copy in try/finally and delete newFile in the finally block. That removes the file on both paths while the existing catch still turns a failed copy into a failed check. I prefer this to deleting only after a successful copy, which would leave the failure case leaking. I also prefer it to reading the source into a stream without copying, because that would change what the check proves.

In the tests I want to pin this down from the outside. I snapshot the files in the temp folder that match the "tmp*.tmp" pattern GetTempFileName produces. After the run, nothing new should match. I use set difference against the snapshot rather than a plain count, because other processes and earlier runs leave their own temp files.

In ReadableSourcesComplete the snapshot goes before Run. In UnreadableSourceSwitchesResumeOff it goes after Order has written its files and before the source is locked, so the failure path is covered too.

One risk remains: a test running in parallel that creates temp files could make this flaky. The check is still worth having.